The script host's object dump can't show where a plain (non-UI) object stands in the world, or whether a building is tinted red because it can't be dropped. The dump should show both, so scripted tests of building placement can check them. Test code should also be able to run a script line directly.

Today the host reads input lines, splits each on spaces, and hands the words to a private Execute(string[]). Execute can only be reached through that loop. I want tests and other host code to drive single commands. So I make Execute public and have it take the whole line, doing the split itself. The loop then passes the trimmed line. The split stays on a single space, so the behaviour is the same.

The describe switch adds details for Text, for a moved RectTransform, for CanvasGroup alpha, for a non-interactable Button and for a disabled Behaviour. A 3D Transform gets nothing. The new building prefabs are plain Transforms, such as the HQ's rocket at a local offset, and buildings carry BuildingAnimationShader. I add a Transform case that skips RectTransform. It is gated on a non-zero localPosition but prints the world position, so an object sitting at its parent's origin stays quiet. I also add a shader case printing "(red)" when RedAmount > 0. These cases go before the Behaviour case, because the switch stops at the first match. Tests should check an offset child's world position, a red building after a blocked drop, and that a UI object still shows its RectTransform form.